Cloning a ProjectTemplate currently shares its CalcTemplate object and its EvalItems list with the original. Adding or removing evaluation items on the copy silently changes the source template. The copy should own its calc template (keeping the same path) and its own item list, so the two can be edited independently.

Right now ProjectTemplate.Clone copies Name and CalcDecimals and assigns CalcTemplate and EvalItems by reference. The comment even admits it: adding or removing items on one changes the other. Callers that clone a template and then edit it probably expect independence, so this sharing is the bug. I'll call CalcTemplate.Clone for the calc template. Its comment says it keeps Path, but I still set Path on the copy afterward to be sure it matches. I'll wrap EvalItems in a new List<EvalItem>. Both need null guards, because either may be unset.

I won't deep-copy each EvalItem here. EvalTemplate.Clone already clones items individually, and this method only needs list-level independence. I'll update the comment to say items are still shared. A test should add or remove an item on the clone and check that the original's list count is unchanged. It should also check that the CalcTemplate instances differ while Path is equal, and that a template with null members clones without throwing.